If the saved band settings file is damaged, for example truncated partway through, the band settings store should not fail or come up empty. It should fall back to the built-in default band table, so the program still starts with usable bands after a bad write or crash.

The band store probably reads BandSettings.xml from the data folder when it is constructed. When the file is malformed, such as "<bands><band>" with no closing tags, the XML parse likely throws or leaves the table partly filled. I still need to check what the constructor does with a parse exception today. The store already has defaults to use when no file exists. The simplest consistent handling is to treat an unreadable file the same way: catch the parse failure, load the defaults, and probably write them back so the damaged file is replaced. Surfacing an error to the user would block startup over something the program can repair itself.

The test writes the broken file into a fresh data folder, builds a BandConfigStore, and checks sample entries across the table. Index 0 should be 160m, index 5 should be 20m at 14070000, and index 12 should be 70cm at 432200000. It also checks the mode flags: LSB on for index 3, USB on for index 5, and tone off for index 5. That confirms the whole default set loaded, not just a partial parse.